Stamp drawing has two faults. In the non-mirrored branch the logo is drawn with the mirrored logo data, so logos come out reversed. Arc commands ("ARC") also record their starting coordinates at the wrong moment, so arcs can come out wrong. Both should render correctly.

In the else branch that picks the font data, DM is set to User_Font.FontJizai.PropFontView, which is the normal view. But LGDM is set to User_Font.FontJizai.LogoMirr, so the logo ignores that branch and is always drawn mirrored. The fix is to use User_Font.FontJizai.Logo there. I still need to check that the other branch keeps LogoMirr, so each branch gets the matching pair.

For "ARC" rows, the code stores the first two kx and ky values into ArcX and ArcY only when pj == 0. That counter does not match "the first arc point of a new stroke", so the start point is captured at the wrong time. The existing drowbl flag probably marks the start of a stroke. I'll capture the start when drowbl is true and clear it right away, so later points in the same arc do not overwrite it. I need to confirm where drowbl is set back to true, probably at each new stroke. Otherwise only the first arc gets a start point. A test should draw a stamp that has a logo and more than one arc, in both mirrored and normal mode.